When a unit takes a hit or gains exp, no number appears over it. On my own HUD, damage taken and exp gained show nothing either. The game loads these UI pieces by path, and nothing is registered for them, so the feedback is missing. Combat feedback should show the amount as a labelled number.

Scenes registers prefabs by path so the engine can build game objects when the game asks for them. It already covers UI such as UI/game/MinimapIcon and ui_card_Shortcut. It has nothing for the damage and exp number prefabs, so those numbers never get built. The hit-number prefabs are DamageFont, DamageCriFont and ExpFont. All three use the same script, HUDDamageFont, and each needs a child named m_Label for the script to write into. That is why I loop over the three names with the Script and Named helpers rather than writing three near-identical registrations. The HUD's own damage and exp displays under m_DamageTrans and m_ExpTrans are separate prefabs, UI/game/UIDamage and UI/game/UIGetExp, with the UIDamage and UIGetExp scripts. They also need an m_Label. The paths differ: the font prefabs sit under UI/, and the HUD ones sit under UI/game/.

I still need to check that each script really looks up m_Label by that name, and that its text ends up there. The combat test should land a hit and then assert that the scene shows an m_Label holding the damage amount as text. Critical hits and exp gain could get similar checks later.